Two things are wrong with the system-variable commands. First, SETVAR cannot set a variable to an empty string: an empty answer at the "Enter new value" prompt makes the command quit without doing anything, so a string variable can never be cleared. Second, ISODRAFT and LIMITS store their state under the names SNAPSTYL and LIMCHECK. Those should be SNAPSTYLE and LIM2CK, so that the snap style and the limits-check flag match the names users read and set through SETVAR. As it is, they are probably stored under names nothing else looks at.

SETVAR reads the current value only to show it in brackets in the prompt. It then asks for a string. If the status is not String, or the text is empty, it returns. The comment there treats Enter as "keep the current value". The catch is that an empty string is a real value a user may want to give a string variable, and with the current check there is no way to enter it. I plan to return only when the status is not String and let an empty text go on to the checks that follow. Those checks already refuse an arbitrary string for a numeric variable, so an empty answer to a numeric one should be rejected there rather than quietly accepted. I still need to confirm that the validation treats empty text that way and does not, for example, parse it as zero. The bracketed default in the prompt stays.

ISODRAFT reads and writes the snap style under SNAPSTYL, and LIMITS writes the limits-check flag under LIMCHECK in three places: the OFF keyword, the ON keyword, and the end of a completed corner pair. The fix is to use SNAPSTYLE and LIM2CK consistently. ISODRAFT's read and its write have to change together, or the toggle will show the wrong default. All three LIMITS writes have to move, or ON/OFF and the corner path will disagree.

I am not going to keep the old names as aliases or write both names. That would leave two sources of truth that can drift apart. It is better to find every other reader of the old names in the project, such as snap, grid or the limits check during point entry, and move them too. That still needs a look. Saved drawings may also hold values under the old names, and those probably need handling wherever variables are loaded.

Tests should check the following. SETVAR with an empty answer sets a string variable to empty. SETVAR with an empty answer leaves a numeric variable unchanged and does not corrupt it. Cancelling at the SETVAR prompt still changes nothing. ISODRAFT Isometric sets SNAPSTYLE to 1, and a second run shows Isometric as the default. LIMITS OFF and ON set LIM2CK to 0 and 1. Giving both corners sets LIMMIN, LIMMAX and LIM2CK to 1.